Some XML doc comments in this file are still written as one long line, like the summaries on Reaction and OnUIEvent. Other files in the codebase now break each summary over several lines and keep lines short. This file should match that layout so the docs read the same everywhere and stay easy to scan in an editor.

In this class, the summary on the ISubscriber Reaction method and the one on OnUIEvent each sit on a single line, with the text inline between the summary tags. The OnUIEvent one runs long. The rest of the UI code is moving to one layout: opening tag on its own line, prose wrapped to about the same width as the other files, closing tag on its own line. These two are the odd ones out. I considered shortening the wording instead, but the text is accurate, so I keep it word for word and only change the layout.

This is a comment-only change, so nothing in Reaction's switch or in the SoundRequestUI branch of OnUIEvent moves. A compile would confirm the XML stays well-formed. No test can observe this. The test work going on alongside it is separate and does not depend on it.